In the map code, the ArcGISDynamicMapServiceLayer fetched under the "MyLayer" key is held in a variable named just `l` in three places: setting up the map, building the "|"-separated list of layer names, and applying which sublayers are visible. A lone `l` is easy to confuse with `1` or `I`. It also says nothing about what it holds, which slows down anyone reading or editing these methods. Please give it a clear, descriptive name everywhere it appears. Behaviour must stay exactly the same: same URL, caching setting, image format, name list and visibility results.

Three spots each cast `map.MyMap.Layers["MyLayer"]` to ArcGISDynamicMapServiceLayer and store it in a local named `l`. The first block sets Url to contentUrl, turns DisableClientCaching off and sets ImageFormat to JPG before the control goes into elementHost1. The second loops over the layer's Layers and joins each Name with a trailing "|". The third splits that string, collects the IDs of the LayerInfo entries whose names match, and assigns the array to VisibleLayers. Nothing is broken. The single-letter name is just hard to read, and in some fonts it looks like the digit one.

I'll rename it to `layer` in all three places. That is short and says what the variable is, and no other local in these scopes uses that name. The loop variables are `name` and `info` and the arrays are `names` and `infos`, so there is no clash. The string in the second method is `layers`, plural, so it stays distinct. I thought about pulling the repeated cast into one shared helper. That would change the structure, though, and the comments here tie the "MyLayer" key to the ID in Map.xaml, so I'm leaving the lookups where they are and only renaming. Each `l` is local to its own block, so there are no uses elsewhere to update.

Since this is a pure rename, behaviour is unchanged. The cast, the property values, the string built with its trailing "|", and the visible-ID array all stay as they are. A test could check that two named layers still produce "Roads|Rivers|". It could also check that an empty visibility string still hides every sublayer. The compiler would flag any reference that was not updated.